The registry helper closes its key after every VMD and VMG read or write, and each close carries the same long comment explaining why. The wording is clunky and says "an open key" when Mono caches open keys in general. I want these comments trimmed to a short, accurate note, identical at every site. This is part of a small tidy-up, so behaviour must not change.

Every registry accessor here, including ReadVMDReg, the VMD write helpers and the VMG read, ends with rk.Close() just before returning the result, after any "Cannot read/write … registry" fallback message. The close matters because Mono keeps an open key's contents cached, so a key left open would hide values another process writes later. The current comment, "Closed so the next read sees what other processes wrote (Mono caches an open key)", says that at length, and "an open key" wrongly suggests a single cached key. I am rewording it to "so the next read sees what other processes wrote (Mono caches open keys)" and using the same text at all five sites so they stay in step.

I am only changing comments. I could switch to using blocks or drop the comments, but that would change the code's structure or lose the reason the close must stay. Keeping rk.Close() exactly where it is keeps the error paths and return values as they are. Elsewhere, the Vmgconfig.ini watcher no longer listens for LastAccess, and a Korean comment in the startup path is moved, so this is part of a broader cleanup. No new test is needed. Any existing check should still find that a value written by another process is visible on the next read.